The monitor picker in the Settings window ties its item positions directly to the numeric values of the `SlideshowMonitor` setting. If those values and the picker order ever differ, the window can show the wrong monitor or save one the user didn't choose. The first picker entry should always mean the primary monitor and the second the secondary monitor, whatever numbers the setting uses.

Right now the window loads the picker by casting `_config.SlideshowMonitor` to an int for `MonitorCombo.SelectedIndex`. On save it casts the index back to `SlideshowMonitor`. That only works while `Primary` is 0, `Secondary` is 1, and the combo lists them in that order. Any reorder, renumbering or extra member breaks it without warning. A stored value outside 0–1 would also give an invalid index.

I'll replace both casts with an explicit mapping. On load, `Primary` selects index 0 and any other value selects index 1. On save, index 0 becomes `Primary` and anything else becomes `Secondary`. I'm choosing this over adding explicit numbers to the enum because the enum is probably persisted in the config. Pinning its values to a UI layout would mix two concerns, and the combo's item order is what the mapping really depends on. One edge case: if nothing is selected (index −1), saving now writes `Secondary` rather than casting −1, which is a defined fallback. If the enum ever gains a third choice, this mapping and the combo items both need updating. A test should round-trip each monitor value through load and save and assert it comes back unchanged.